When quantity columns are visible, the grouped item-template totals are too high. Each member's count comes out as its full quantity plus its unallocated part, so qty 10 with 4 allocated reports 16 when it should be 6. The total should count only what is actually free. When quantity columns are hidden, it should keep using the plain quantity.

For each member of a group, the code takes qty from the reserved-quantity override in defaultQuantityByItemId, falling back to i.Quantity. It then works out free as qty minus the allocated amount. When IsHideQtyColumns is false, it returns qty + free, so the quantity gets counted twice, less the allocation. The comment even describes this with the 10 + 6 = 16 example. When columns are hidden, it adds zero and returns qty. The fix is to return free when columns are shown and qty when they are hidden. I'll rewrite the comment to match.

I'm leaving the Sum step alone. It already clamps each member to Math.Max(0, …) when columns are shown, so an over-allocated item with a negative free part contributes 0 instead of lowering the group total. Hidden mode stays unclamped, as it is now. A test should check that qty 10 with 4 allocated gives 6, that over-allocation gives 0, and that hidden mode returns the raw quantity. It should also check that the override quantity wins over i.Quantity.